The result screen code is full of misspelled names: the setup methods called from the start routine are spelled "Preapre…" (and "Achievments"), the progress-bar animation keeps its fill fraction in a variable named tempFloat, and the public SetNextAnimation helpers take parameters named tweender_frist and tweender_secound. The TV-final result screen has the same "Preapre" spelling in a method and its comments. These names make the code harder to search and read. I want them spelled and named properly, with no change at all to what the result screens do.

The result screen's start sequence saves experience, handles achievements and stats, then calls four private setup methods: PreapreTitle, PreapreAchievments, PreapreProgressBar and PreapreAnimation. Each name is misspelled, and one has a second typo. A search for "Prepare" or "Achievement" misses them, and a reader has to puzzle over them. I am renaming them to PrepareTitle, PrepareAchievements, PrepareProgressBar and PrepareAnimation. The bodies stay exactly as they are. PrepareAchievements is still empty.

The progress-bar coroutine keeps the bar's current fraction in a local called tempFloat. It is far from temporary. It starts at the player's position within the current level, steps by stepFloat (0.02) each frame until it reaches MaxValueFloat, and is reset to 0 for each later level. It also feeds both the slider value and the HandleDoubleColorMask call, and the final position is logged. I am renaming it to fillValue, because it is the bar's fill fraction. The debug log text changes to match, so "tempFloat : " becomes "fillValue : ". That is the only string that changes, and anyone grepping logs for the old text needs to know. The loop conditions, the step and the cap of MaxValueFloat at 1 stay as they are.

The two public static SetNextAnimation overloads take tweender_frist, tweender_secound and tweender_frist with an Action. I am renaming these to tweener_first and tweener_second. Both overloads still assign onFinished instead of adding to it, and the Action overload still calls action() without a null check. The doc comments describe both behaviours, and I am leaving them alone. The only way this rename can break a caller is if some call uses C# named arguments such as tweender_frist:. I should grep the project for the old parameter names before committing. Positional callers are unaffected.

The private method renames carry no outside risk as long as nothing reaches them by string. Unity's SendMessage, Invoke or StartCoroutine-by-name would still compile with the old string and then quietly stop working. PrepareAnimation does not look like a Unity message name, but I will search the project for the quoted old names to be sure. Coroutines started by method reference are fine.

The TV-final result screen class has the same typo. Its Start calls PreapreContent, and a nearby comment mentions PreapreContent and "Preapre Result for game". I am renaming that method to PrepareContent and fixing both comments in the same pass, so the spelling is consistent across the result screens. The comment about preparing content before AfterAchievements still holds, and the call order stays the same.

There is no logic to test here, so the goal is to confirm nothing changed. The project must compile, and a grep for "Preapre", "tweender" and "tempFloat" should come back empty. A manual or play-mode run of a result screen should show the same title, the same XP bar fill over one and over several level-ups, and the level-up popup appearing only when LocalRank moves past the starting rank. The TV-final screen should still increment its achievements before notifying the manager.